Exporting search sets breaks when the same design entity group reaches the exporter more than once: the export stops with an error about a duplicate key instead of carrying on. Re-sending a group should simply be ignored, while two groups that share a name but have different keys should both still be exported. Splitting by location should also honour every criterion of a group's selection rule.

Before running the selection, the exporter checks `oSearchSets.Contains(DesignEntityGroup.Name)`. But `oSearchSets` is the outer list, keyed by entity type name, so the check answers the wrong question. A group seen before is not caught, the selection runs again, and `oSearchSetsForEntityType.Add` throws because the name and key pair is already there. A group whose name happens to equal an entity type name is wrongly skipped. I'll make the guard look in `oSearchSetsForEntityType` using exactly the key that is stored, `Name & "|" & Key`. Checking the name alone would wrongly skip same-named groups, and wrapping the Add in a try/catch would still repeat the selection work. The comment that says the Add throws then needs to describe the skip.

The location lookup in `NwsSearchSet` has a related gap. Its reverse loop stops at index 1, so a location criterion at index 0 is never found. Running the loop down to 0 fixes that. Tests should cover three cases: the same group passed twice gives one search set and no exception, two groups with the same name and different keys give two entries, and a rule whose only location criterion is the first one resolves its value.